The mobile workflow signature controllers set log and send-mail data through explicit casts to ILogData and ISendMailData. That is noisy, and a wrong cast would only fail at runtime. Some local variables are also misleadingly named. Readable, compile-checked assignments are wanted across these controllers.

Today the save path in this signature controller assigns LogData and SendMailData by casting _appServiceSignatures to ILogData and ISendMailData. That means the field's declared type doesn't promise those members. If the service ever stopped implementing either interface, the cast would throw an InvalidCastException inside the try block at runtime instead of failing the build. I want to assign the properties directly on _appServiceSignatures. That only compiles if the declared service interface exposes LogData and SendMailData, probably by inheriting ILogData and ISendMailData. Those interface declarations live elsewhere and still need a look to confirm.

The same cast pattern appears in the sibling controllers, covering the overtime signature, request and penalty controllers, so I'll change them together and keep them consistent. Menu codes such as 126 stay as they are. I'm also renaming the GetSignatureById result from list to signature, because it is a single record. Behaviour should not change, so a test should pin down that saving a signature still carries the same log data and mail settings to the service.